The food collection test opens the RO panel by opening the inventory and clicking an "RO" button. The panel is now meant to be opened with the K key, so the test should reach it that way and keep checking the food collection counts.

Today the test gives and uses Honey, then runs "/inventory" and "/click RO" to reach the panel. From there it goes through "Coleções" and "Alimentos" and asserts the tasted counts: "1/" plus the catalog size overall, the Meadows count, and "0/" for Floresta Negra. I want to drop the "/inventory" and "/click RO" steps and press "/key K" instead. The Kafra tests need the same swap: one opens the panel with K after its CleanUp() call.

The risk is state left over from earlier steps. An inventory window that is already open could probably swallow the key or change what the screen shows. So before scripting anything I hide InventoryGui if it is visible. The navigation clicks and the food assertions stay as they are, which pins down that the K key reaches the same Coleções to Alimentos view with correct counts.